Deleting a queue entry today takes only an optional transaction, so the caller cannot pass along any further context about the removal. Other parts of the system now need to supply that extra information when they remove a queue entry. The background queue processor in this service deletes entries in many places: after a successful sync, after a compare, after an import, after a review due date, and for "runonce" periodic jobs. All of these must still compile and behave exactly as they do now, with no added context, once deletion can accept more information.

Across the queue-processing service, finished entries are removed by calling `queueEntry.DeleteFromDb`, sometimes with a live transaction such as `trans` and otherwise with `null`. The places include the sync path, whose comment explains that success deletes the row rather than marking it complete, and `ProcessOpenSpaceCompareDocument`. They also include the import path that deletes within `trans` before removing the temp directory, and the review due-date handler, which deletes within `trans` and then commits. Finally there are several `finally` blocks that delete "runonce" periodic entries and call `ReQueuePeriodicEntry` for everything else.

The deletion method on `QueueEntry` is gaining a second parameter so that other callers can pass extra context. I do not pin down here what that context is; it needs a look in the `QueueEntry` change itself. The signature changes, so every call site in this file has to be updated. The question is what to pass. None of these background paths has anything meaningful to supply, so I pass `null` as the second argument everywhere. Each existing first argument stays as it is: `trans` where the call ran inside a transaction, `null` otherwise. I could instead give the parameter a default value and leave these call sites alone. Writing the argument out makes each caller's choice visible and keeps the call sites consistent with the rest of the project. That assumes the method treats `null` as "no extra context", which I still need to confirm in its implementation.

The edge cases are the transactional ones. In the review path and the import path, the delete must still go through `trans` so that it commits or rolls back with the surrounding work, so I must not swap the positions of the two arguments. In the `finally` blocks, the "runonce" check and the `ReQueuePeriodicEntry` fallback stay untouched. Other callers of `DeleteFromDb` elsewhere in the project probably need the same mechanical update.

Tests should pin down that a "runonce" periodic entry is still removed and a normal periodic entry is still re-queued. They should also check that a successful sync leaves no row behind, and that the transactional deletes roll back together with their transaction when it fails.